The scene tests only check the first frame of behaviour. The truck engine sound test cannot tell a sound that starts once from one that restarts every frame. The oscillating bike test never shows the bike moving back down. Both tests should pin the real behaviour over time.

Today `EngineSoundStopsOnceNosClearsIt` runs a single frame and asserts that "TruckSimpleSound" is `Playing`. That passes even if the script fires the clip again on every update, which would be a real regression. If I run three frames and check that the `AudioSource` on "TruckSimpleSound" records exactly one one-shot, a retrigger each frame would fail the test. The rest of the test stays as it is: tap and release "NOSTouch", run one frame, and expect the sound to stop. I still need to check that the test `AudioSource` counts one-shots through `oneShots`. If it does not, that counter has to be added in the test support code.

The Oscillatorbike test reads the y position, runs one frame, and asserts that the first reading lies in a range from 0.2f up to the new y. So it only proves the bike starts out rising. To show it actually oscillates, I run another 240 frames and require y below 0. The risk is the period: 240 frames has to land in the negative half of the swing. I should confirm this against the oscillator's amplitude and speed rather than assume it.